When a scanned code or a pole1 filter matches a line, the program sometimes opens a line from a different document that has the same EAN and name, or the same pole1. It should only ever match lines on the document currently being edited, so operators work on the right positions.

Two lookups against db.raldanex.pozycje ignore which document the line belongs to. The first filters only by ean and nazwa, then takes c.pid and calls lista.engine.RefreshAndGo. The second filters only by pole1 == f.filtr before calling Selected. The comment above the second says a line "on this document" should match, so any other document with the same values can be picked up by First(). The fix is to add a condition that the line's id equals the current document's id, held in pid, inside both predicates. I keep the query shape and First() because the no-match path already relies on an exception. For the second case, the comment suggests that path falls back to looking up the article's code, though I still need to confirm that.

In the first lookup, I use this.pid because a pid is assigned from c.pid right after, probably a local. I need to check that this.pid really holds the document id there and not a stale line pid. A test should have two documents with lines sharing the same EAN, name and pole1. It should check that scanning or filtering on one document opens its own line, and that the no-match fallback still runs when only the other document has the match.